The settings dialog's template-folder and SkyDrive-folder pickers refer to the dialog result through a short, partial namespace path. Once other namespaces are imported across the add-in, that short path may stop resolving or resolve to the wrong thing. Both pickers must keep compiling and behaving exactly as they do now.

In TPSettings, SelectTemplPathButton_Click compares the FolderBrowserDialog result to Windows.Forms.DialogResult.OK. The SkyDrive handler does the same with the SkyDriveBrowserDialog's DialogResult. Both lean on "Windows" being found as the System.Windows namespace. That is fragile. Microsoft.Office.Interop.MSProject probably exposes its own Windows and Application members. Elsewhere a file is gaining an Imports of ConstructionProject.SM, and more imports are likely coming. If those names come into scope, "Windows.Forms" could bind to an interop type or become ambiguous, and the build breaks. I could add an import alias, but that only patches one file. Writing System.Windows.Forms.DialogResult in full cannot be captured by any import, so I'll use it here.

The same fix is needed wherever Windows.Forms or bare Application appears: other dialogs' OK/Cancel checks, Application.Run, Application.ThreadException and the DoEvents calls. Runtime behaviour does not change. A test should confirm the project builds, and that choosing OK in either picker fills TemplFolder or sdFolderPath while Cancel leaves them unchanged.